The Packages list is supposed to show the current user's installed packages minus the system ones it hides, but filtering goes wrong. When a hidden package is dropped, the filter keeps testing the same position, which now holds a different entry or none. As a result, visible packages can vanish, and an error is thrown when the hidden package is the last one in name order (for example Windows.PrintDialog). The list should contain exactly the non-hidden packages, both on first load and after Apply with "check all", so users can trust what they select for removal.

Two places filter packages_box. One sits inside a loop near the top of the form code. The other comes later, where the list is refilled. Each walks an index i and runs a long series of independent if statements. Each statement asks whether packages_box.Items[i].ToString() contains one of the hidden-package strings, starting with P1. The first block checks up to P42 and the second up to P43. Every match calls packages_box.Items.RemoveAt(i). A separate first condition before P1 does the same.

The problem is that these checks do not stop after a removal. Once RemoveAt(i) runs, the list has shifted, but the following ifs still read Items[i]. That slot now holds a different entry: the neighbour that slid into place. If the removed item was the last one, the slot holds nothing. In the first case, an ordinary package like Microsoft.ZuneMusic can be removed just because it was tested against the rest of the hidden patterns in place of the item that was dropped. Most names will not match, so this part is partly luck. In the second case, reading Items[i] past the end throws. Windows.PrintDialog sorts last, so that path is hit whenever it is installed.

The minimal correct fix is to make each chain a single decision per item. I turn every if after the first into an else if, in both blocks, so that at most one RemoveAt happens for a given i in one pass. After a removal, nothing else touches Items[i] in that iteration, which removes both the wrong deletions and the out-of-range read. The code suggests a bigger alternative: replace the 43 string fields with an array and a single Any(...Contains) test, or build the list filtered from the start instead of adding and then removing. That would be cleaner. However, it changes far more lines, moves the pattern values, and risks breaking other code that might read P1..P43. I keep the structure and only fix the control flow. The blank-line layout and the RemoveAt bodies stay as they are.

One thing I still need to check is the direction of the loop around these chains. With else if, a descending loop is fully correct. After a removal, the next iteration looks at a lower index that has not moved. If the loop counts upward, the item that slides into i would not be tested until i advances past it, which is a separate problem. I'll read the loop headers before finishing and not assume either way. I also keep the order of the checks, because an item that matches several patterns is now removed once, by whichever pattern comes first. That gives the same result as before for the item itself.

Both blocks must change together. The second block carries the extra P43 check, and it serves the refill path, including Apply with check_all_packages. If I fix only one of them, the other path will still fail when a hidden package is last.

The tests should set up folders under the current user's Packages directory and under another user's. The hidden names should include one that sorts last. Then they pin down the following. After clicking packages_button, the list is exactly BingNews, WindowsCalculator and ZuneMusic. Check-all ticks and unticks every item. Apply with nothing ticked removes nothing, and ticking items removes only those folders and only for the current user. With check-all, the ticked packages are removed for every user, and the refreshed list shows the survivors from both users and still no hidden entries.